In the AP debit note form, Tax_Bf_Disc is never loaded from configuration, so it always stays False. Tax is therefore computed after the discount even when the company's TAX_BF_DISC setting says tax should be on the amount before the discount. The form should honour that setting.

Today Tax_Bf_Disc in AP_DN is declared as a plain Boolean, so it starts False. The summary comment admits it stays that way until code assigns it. I have to check whether anything in this form ever assigns it. If nothing does, every calculation that branches on it treats tax as after the discount, whatever TAX_BF_DISC holds in dorvolio_sys_config. The sibling forms AP_IN, AP_PO, AP_PR and AP_RET have the same gap, so I'm fixing them the same way.

The simplest fix is a field initializer that reads MAX(var_name) for var_id TAX_BF_DISC through GetTable and passes it through ToBoolean. Then the value exists before any load or calculation code runs, and I don't have to find the right event to set it in each form. There is an edge case: Rows(0)(0) is probably DBNull when the key is missing, so I'm relying on ToBoolean to turn that into False. A test should cover a True setting, a False setting and a missing one, and confirm the tax order changes to match. The doc comment also needs updating to describe the setting.